When the worksheet and range selections are copied into the config control, the copied lists should match the source lists exactly: the same entries, in the same order, with the same count. Today matching entries can be silently dropped, and long lists copy slowly.

Right now, before each item from comboBoxWorksheets and comboBoxRange is added to the matching combo box on config, the code checks config's Items.Contains. That does two unwanted things. If the source list holds two equal entries, the copy ends up shorter than the source, so it no longer mirrors it one-to-one. Each Contains call also scans the whole target list, which makes copying a long worksheet or range list quadratic. The config instance is probably freshly built with empty lists, so the guard protects against nothing. I will add every item unconditionally. The copying of Enabled and SelectedItem right after each loop stays as it is.

I still need to check every caller and make sure config's lists really are empty when this copy runs. If the same config could be filled twice, the right fix is to clear its lists first, not to keep the guard. A test should copy a source with repeated entries and check that both Items collections match in count and order, and that the enabled state and selected item carry over.